DiagnosticsViewModel calls LocalizationManager through its full namespace path, RenlaTo.Services.Localization.LocalizationManager, in several places: the stress-test status text, the planned-duration and remaining-time display strings for the mainboard test, and the unsubscription in the disposal path. This clutters the property expressions and makes the class harder to read than the rest of the view-model code. I want these references written with the short type name, and the generated text and disposal behaviour kept exactly as they are today.

Today StressStatusText, MainboardDurationDisplayText and MainboardRemainingTimeDisplayText each call RenlaTo.Services.Localization.LocalizationManager.Format with a resource key and one argument. The disposal block detaches OnLanguageChanged through the same fully qualified path. Nothing is broken functionally. The long prefix is just noise that pushes the actual key and argument far to the right. It is also inconsistent: a sibling view-model file in RenlaTo.ViewModels writes System.Windows.Media.Imaging.BitmapSource.Create in full, and I am shortening that to BitmapSource as part of the same tidy-up.

The fix is to refer to LocalizationManager by its simple name. That requires the RenlaTo.Services.Localization namespace to be imported in this file, and I need to check whether a using directive already exists or must be added. The other file likewise needs System.Windows.Media.Imaging in scope. I also have to make sure the short name resolves uniquely. If another LocalizationManager type is visible from RenlaTo.ViewModels, for example through a global using or a WPF namespace, the short name would bind to the wrong type or fail to compile. A using alias would be the fallback in that case, but a plain import is preferable if nothing clashes.

This is purely a name-resolution change. The keys "DiagCpu.RunningFormat", "Diagnostics.PlannedDurationFormat" and "Diagnostics.RemainingTimeFormat" stay the same, and so do their arguments and the IsStressTestRunning conditional. Any existing tests that check these display strings, or that confirm disposal stops LanguageChanged from reaching the view model, should pass unchanged. A successful build is the main check.